Two test classes each carry their own near-identical fake UI that serves as inline dispatcher, dialog service and file picker. The only real difference is that the mail-list jobs tests need the name prompt to return a folder name. Keeping both copies in sync is error-prone. One shared test double should serve both suites, with a configurable prompt answer.

Today ViewModelJobsTests has a private nested TestUi implementing IDispatcherService, IDialogService and IFileService. It records errors, allows picked files to be preset, and returns null from GetInputAsync. MailListJobsTests has its own private AskingUi, a primary-constructor class that repeats every interface member. The one difference is that its GetInputAsync returns the folder name it was built with. That duplication is the whole problem. Any new member on one of those interfaces would have to be added twice.

I'll make TestUi internal so the other test class can reach it as ViewModelJobsTests.TestUi. I'll give it a settable InputAnswer that GetInputAsync returns. It is null by default, so existing view-model tests still see a cancelled prompt. Then MailListJobsTests builds it with an object initializer that sets InputAnswer to folderName, and AskingUi can be deleted. I prefer a nullable field to a constructor parameter because most callers don't care about the prompt, and it fits the existing public PickedFiles field. The Errors list stays with the same shape, so any checks against ui.Errors in the mail-list tests should keep working. That is worth a quick look. No new test is needed. The existing suites passing unchanged is the check.